In the reset-chapter dialog on the book shelf, pressing the "Replay chapter" or "Replay book" button does not reliably run the action the caller passed in for that button. Each button should run exactly its own callback from the current open, so players can replay a chapter or the whole book.

The dialog object stays in the scene, and its buttons are wired once to its own WarningDialogHandler. When the reset-chapter dialog opens, the code fades in the backdrop and calls updateDialogInfo with the title and description on the dialog's handler. It never gives that handler the negativeBtnAction and positiveBtnAction it received. So when a button calls back into the dialog's own handler, the handler has no callbacks from this open, and probably either does nothing or runs stale ones. The handler also seems to have a positive entry point, OnPositiveButtonPress, but no matching one for the negative button.

Rewiring onClick listeners on every open would work too, but the listeners would pile up. So I keep the scene wiring fixed. On each open I set negativeAction and positiveAction on the dialog's handler before updateDialogInfo. I add OnNegativeButtonPress, which, like the positive path, checks for null before calling. The test should build the dialog the way the scene has it, open it with two callbacks, check the positive button label, then tap positive and then negative. It should assert that the callbacks run in the order "chapter", "book".